A file in the TankyTank.Modes namespace carries using directives for namespaces it no longer draws on, such as Halfling.Net, Halfling.Script and TankyTank.Modes.Logic. This clutters the header and hides the real dependencies. Only the imports the file actually needs should remain.

This file's header imports a long list of namespaces. Several of them look unused by anything in the body: Halfling.Mathematics, Halfling.Net, Halfling.Utils, TankyTank.Modes.Logic, Halfling.Messaging, Halfling.Script, Halfling.Instructions and Halfling.Utils.Collections. Dead usings hide what the mode really depends on, and they make moving or renaming those namespaces look riskier than it is. Other mode and GUI files alongside this one carry similar leftovers, for example TankyTank.Net and Halfling.Animation, and they need the same cleanup.

I'll drop only the directives the body doesn't reference. I'll keep the geometry, random, timing, graphics, audio, serialization, System.Drawing, AI and game-namespace imports, since the code probably uses types from them. I won't reorder or regroup what stays, so the edit stays easy to review. The risk is a type resolved only through one of the removed namespaces, or an extension method brought in by one of them. A clean compile of the whole project is the check that matters. Behaviour doesn't change, so no new test is needed.